In the POS message notification viewer, the Previous and Next buttons misbehave at the edges. If no notification list is loaded, or the current index is somehow past the last message, the buttons try to navigate instead of showing the "first message" or "last message" notice. They should always stop and show the notice.

Right now btnPrevious and btnNext only show the boundary dialog when _msgnotificationlst is non-null and the index matches exactly: CurrIndex == 0 for Previous, CurrIndex == SumCnt - 1 for Next. When the list is null, both conditions fail and the code falls through to the navigation branch, which probably indexes into the null list. Next has the same weakness when CurrIndex ends up beyond SumCnt - 1, for example if the list shrinks or SumCnt is zero. The exact equality misses that case and lets the index keep advancing.

The fix is to treat a null list as a boundary by writing the check as "null or at edge", and to use >= for the Next bound. That is simpler than adding separate null guards before each branch, and it reuses the existing notice dialog. A test should cover a null list for both buttons, an empty list with SumCnt of zero on Next, and normal first and last positions. Each case should show the notice dialog and leave CurrIndex unchanged.